The floor editor dialog does not build against the current dialog base and picture helper, so table layout and editing cannot be opened at all. It should compile again and, once open, show its sections and tools sized to fit the screen, with table pictures loaded from the application's floor folder.

FloorEditorDialog derives from Dialog<string>, which is a Border, yet it puts its layout into Content. A Border holds its single child in Child, so the shell grid has to go there. The constructor also never chains to a base constructor. The Dialog<T> constructor I know of takes a width, so I pass Fit(true) and Fit(false) up front. I still need to confirm that a width-and-height overload exists, and that Fit is static so it can run in the base initializer. I keep the later Width and Height assignments from Fit as they are. FloorSetupPictures now wants a folder path rather than the plan store, so I hand it AppPaths.FloorFolder instead of _plan.

Dialog<T> is gaining a Title that sets the accessible name. PageDialog's own Title therefore needs new. FloorSetupAsk.TableTypeAsync renames its tuple elements to Confirmed and Type, so any uses of down or picked in this editor probably need a look. A test should open the editor for a section and check that the shell is the Border's child and that the dialog's width and height come from Fit. It should also check that table-type pictures resolve from the floor folder.